The proc action enum in Ocean.Data stops at BUFF_TARGET_FALLOFF (23). That leaves no way to express newer proc effects in data. These include pushing or reflecting, switching a visual on or off or destroying it, adding cooldown or cast time, procing buffs, and changing charges. Content that uses these actions cannot be described, and it cannot travel through the serializer either, because any wire number above 23 is rejected on read. Please support these actions end to end. Existing stored data must keep decoding as it does now.

Today the Action enum inside EffectsProcAction ends with BUFF_TARGET_FALLOFF = 23, and its last member has no trailing comma. In the hand-written Serializer, each member maps to an explicit wire number through a switch, and the doc comment says those numbers run 1 to 23. The read side throws on any number outside that range, including 0. So the need is concrete. A new proc action cannot exist until it has a member here, plus matching write and read cases.

I'll append thirteen members. PUSH through REMOVE_CHARGE take values 24 to 36, each with a ProtoEnum attribute whose Name matches the identifier and whose Value matches the numeric value. I could renumber or slot the new actions in next to related existing ones, but the serializer comment is explicit that wire numbers are the stored form. Renumbering would break existing data, so appending only is the rule. BUFF_TARGET_FALLOFF needs a comma added after it. REMOVE_CHARGE stays last, without one, matching the current style.

The serializer must change along with this. Write needs a case per new member emitting 24 to 36. Read needs the inverse cases, or it will keep throwing on them. Both comments that cite the 1-to-23 range become 1 to 36. The writer has no default branch, so a missing case would probably write nothing silently; each addition needs a careful check. A test should round-trip every Action member through Write and Read and assert that the value and the wire number are unchanged. It should also assert that 0 and 37 are still rejected, and that 1 to 23 still decode to their old members. The other enums extended alongside this, such as ALL, LOBBY and Blocked, probably need the same scrutiny wherever they have explicit serializer mappings.